In the startup code that opens the PDF signer, the variable holding the target display number is called `itemindex`. That name suggests a list or menu position, not a screen index. Anyone reading the tablet-mode branch has to trace it back to `args[4]` and the `displays[...]` lookups to see what it means. Please give it a name that says it is the screen index, with no change in behaviour.

Right now `itemindex` starts at 0. It is set only in the tablet-mode branch, from `Convert.ToInt32(args[4])`, and then copied into `pdfsigner._ScreenNum`. When there is more than one monitor it also indexes `displays` (from `Screen.AllScreens`) to set the form's Left, Top, Height and Width before maximizing. The variable is only ever a screen index, but its name reads like a list-item position. The nearby comments already say "screen index" and "target display number", so the code and the comments don't match.

I'm renaming it to `screenIndex`. That matches the comment wording and sits next to `_ScreenNum` without implying anything new. `displayIndex` would also work, but the comments say "screen", so `screenIndex` fits better. I'm not renaming `_ScreenNum` as well, because it is a member of `PDFSigner` and other code probably uses it. The variable is local, so only its declaration and the uses in the tablet branch need to change. I'll still search for any other use of `itemindex` in the method before finishing.

Nothing about behaviour should change. A non-numeric value in `args[4]` still throws and gets logged, and so does an index at or beyond the screen count. The single-monitor path still skips the lookup. Since this is only a rename, a compile check is enough. If there is a manual or automated check of placement on a chosen screen, it should still pass with the same arguments.